The drag, menu-hit and capture handling for the docking form is very hard to follow. Many helper calls have short names that say nothing about what they do. The diagnostic trace call is named as if it sent a report somewhere, when it only records what happened during a drag or a mode switch. Related helpers doing the same job also carry different names in different files. Please give these helpers names that describe their purpose and use them consistently across the form's files. Behaviour must stay exactly as it is: every check, log point and window-state step unchanged.

Right now the mouse-down handlers, `IsPointInMenu`, `BeginMenuDrag`, the poll tick, the capture checks, `IsWithinDragThreshold`, the caption hand-off and `EndDrag` all lean on helpers whose names are unclear: `yda`, `ycg`, `ybk`, `ydk`, `ydl`, `ydm`, `ybu`, `ydn`, `ybs`, `ydo`, `ydp`, `ydq`, `ydr`, `yds`. You can only tell what each one does from where it is called. `yda(ms, xxz(h))` produces a bool named `state` that also decides `IsPointInMenu`, so it is a "nothing hit here" test. `ycg(e)` is an early-out guard next to the null check, so it reads as "is disposed". `ybk(screen)` feeds a `Rectangle`, which makes it the screen's bounds. `ydk` compares the current point with `lastMouseLocation`. `ydn` takes coordinate differences, so it is an absolute value. `yds(this).X` is the form's location.

The logging call has a different problem. `SendReport` sounds as if data leaves the process, but every call site just passes a resolved string describing a press, a drag start, a capture change or a mode toggle. I plan to rename it `WriteLog` everywhere it appears, including the `MainForm` partial and the `WndProc` file. Otherwise one method would be known by two names. The string ids passed through `xwr`, `ResolveString` and `LoadText` stay exactly as they are, so the recorded text does not change.

One detail matters. `ydm(e, xwl(this))` in the capture-restore path and `ybu(GetCapture(), xwl(this))` in `CheckCaptureOwner` both compare two window handles. I will point both at a single `AreHandlesEqual` rather than keep two names for one comparison. I need to confirm the two bodies really are identical before merging them. If one does something extra, merging would quietly change which path releases or re-takes capture.

The same consolidation applies elsewhere. `ydq`, `SetSlotFlag` and the `cachedSlot94` setter become `SetMenuItemChecked`. `ydr`, `BindActivation` and `SetItemState` on `RightControl` become `SetButtonImage`. `ydp` becomes `SetMaximizedBounds`, used both in the caption hand-off after `SendMessage(..., 161, 2, 0)` and in the full-screen toggle. Before folding `SetItemState` into `SetButtonImage`, I should check that `GetItemState` still reads the same thing that `SetButtonImage` now writes. The `!= ActivateTag` comparison in `WndProc` relies on that. `SetItemVisible` on `cachedSlot94` in that file is a separate call, and I am leaving it alone for now.

I chose renaming the existing helpers over inlining them. Several, like the hit test and the handle comparison, are called from more than one place, and inlining would spread the logic around. A name that states intent keeps each call site a single readable line. It also leaves the surrounding comments true, such as the threshold being half of the drag size (now `GetDragSize`) per axis, never below 1. Every condition keeps its exact form: `h.Y < zero.Top`, the `ArePointsEqual` early return that skips the drag step on still ticks, the `isLocked || isMaximizable || isDragging2` branch, and the dragOffset arithmetic.

Because nothing should change in behaviour, the tests should lock behaviour in rather than exercise anything new. They should cover these points:
- A press in the top screen rows over a hit-free menu area starts a drag, and a press on a menu item does not.
- Movement within the threshold (for example 2 pixels for a 4x4 drag size) does not promote to a window drag.
- The capture check releases only when this form owns capture.
- `EndDrag` computes the offset as in the (500,30)/(400,0) example, giving (100,30).
- The same sequence of log entries appears as before.